The sample company's data is being extended so that calculation 1 has a real month of time-clock punches and can be run through Apurações end to end. The existing PNCalc tests in this class assume a data set without those calculation results and with an empty punch file. Once the richer sample lands, they will start failing or pass for the wrong reasons. The first six tests should keep starting from data without the calculation results. The two import tests should check only the punches they import themselves, ignoring whatever the sample already contains.

Today every test here starts from `Apoio.NovosDados()`, a fresh copy of the sample data. The tests then read `marcacoes.xml` as if the file held only what the program wrote during the test. `ImportaAfd` compares the whole file against five expected punches and then asserts that every element has `idRep` equal to "1". `ImportaMarcacoesESaldos` compares the whole file against the two punches from the text import. Both assumptions hold only while the sample ships no punches of its own.

The sample is about to gain punches and the other data that the new Apurações tests need for calculation 1 over 21/10 to 20/11/2026. Those tests call `Apoio.NovosDados()` directly and enrich it further. The punch-collection tests for PNService also rely on the sample. So I can't keep the sample lean for the sake of this class. Instead these tests should say what they actually depend on.

For the tests that exercise commands, view switching, the -TDEF start, defining and deleting a calculation, and deleting an apuração, I will use a separate helper, `Apoio.NovosDadosSemCalculos()`. It should give the sample without the stored calculation results, so that enabled-state checks and the apuração deletion behave as they did before. I still need to look at how that helper prunes the data. `ExcluiApuracao` still patches `calculos.xml` and `periodoMovimentacao.xml` with `Troca`, so those files and the exact attribute text it replaces (`folhaGerada="NaoGerada"`, `bloquearAte="12/2023"`) must survive in the pruned copy. Otherwise `Troca` probably silently changes nothing and the test loses its meaning.

The import tests need more than the pruned data, because the pruned copy may still hold sample punches. In `ImportaAfd` I will keep only the punches whose `idRep` is "1" and compare those against the expected list. That makes the old `Assert.All` on `idRep` redundant, so it goes. The catch is that this relies on the sample's own punches not carrying `idRep` "1". If they did, the filter would let them through and the order-sensitive comparison would break. That needs checking against the new sample file.

In `ImportaMarcacoesESaldos` the imported rows carry no distinguishing REP. I will count the sample's punches before the program runs and skip that many afterwards. This assumes the import appends new punches after the existing ones rather than re-sorting the file by date or employee. The expected punches fall on 2026-11-04, inside the sample month, so a sort by date would interleave them. I should confirm how the punch store writes before trusting the `Skip`. The saldos assertion stays whole-file, which is only right if the sample still has no bank-of-hours balances.

The tests should keep pinning down the same behaviour: the five AFD punches for employees 1 and 2 with their times, the two punches from the text file with dates, the error line for the unregistered employee 9, and the two balances. What changes is that each assertion now isolates the test's own writes from the sample's contents. The command and view tests still check enabled states against a known, result-free baseline.